The value-setting helper used by the catalog's entity property setters is now called in two different ways: most setters pass the storage key first, while the discount-rate setters pass the property selector first and the key last. Setters also rely on the compiler to work out which type the selector lambda belongs to. I want every setter across the order, stock, ship-registration, trade and discount entities to use a single call form, with the owning type stated, so the helper has one contract and all setters still build.

Today each setter, such as ItemNo, Title, License or Code, calls SetValue with the storage key, the new value and a lambda like o => o.ItemNo. The helper probably uses that lambda to get a property name for change notification. The lambda's parameter type is never stated, so the call only works if the compiler can infer it from somewhere, probably from how SetValue or its base type is declared. UnitDiscountRate goes further and passes the selector first and the key last, so two orderings are in use.

My plan is to give each call an explicit type argument naming the declaring class, for example SetValue<OrderItem>, SetValue<StockItem> or SetValue<OrderInfo>, and to reorder the UnitDiscountRate calls to key, value, selector. Although a C# lambda can state its own parameter type, naming the class is the direct fix. The other route would be to drop the selector and pass a name string, but the selector keeps the property name checked by the compiler, so I'd rather keep it.

Getters and storage keys stay untouched, including the defaults such as string.Empty, 0 and -1. One point needs care: the type argument must be the class that declares the property. For example, OrderNo lives on OrderInfo, not Order, so it needs OrderInfo. Any other subclass calling SetValue needs the same edit. A test should set each property, read it back through the getter, and check that any change notification names the correct property.